The JSON serializer context for the manifest is written in an old, noisy style: a block-scoped namespace and fully qualified `global::System...` names on every attribute and base type. It should match the terser, file-scoped style the codebase is moving to, with no change in behavior.

Right now `ManifestJson` sits inside a braced `ValtaVia` namespace. Every reference is spelled out with `global::`: the `JsonSourceGenerationOptions` attribute (camelCase naming, comments skipped), `JsonSerializable(typeof(global::ValtaVia.Manifest))` and the `JsonSerializerContext` base. That is hard to read and unlike ordinary code. I'm doing the same cleanup in the engine's `StateJson` context, so the two should end up in the same shape.

I'll add `using System.Text.Json` and `using System.Text.Json.Serialization`, switch to a file-scoped namespace, and use short names. The options must stay exactly as they are: camelCase naming policy, `ReadCommentHandling` set to skip, and only `Manifest` registered. Otherwise the generated serializer behaves differently. `Manifest` resolves without qualification because the class is already in the `ValtaVia` namespace. The class stays internal, sealed and partial so the source generator still fills it in. A manifest round-trip test with comments and camelCase keys should still pass unchanged.